The camera sway in CameraRotator doesn't behave reliably. It is meant to tilt left, then right, then settle back to level and stop. But when each phase ends depends on how the camera happens to be oriented, not on how far it has actually tilted. The sway should reach the configured Angle on each side, return to level, and then stay put.

Right now CameraRotator rotates the transform about axis, which is the z rotation. But every phase check reads eulerAngles.x. Mode 1 waits for x to drop below 360-Angle, mode 2 for x to lie between Angle and 180, and mode 3 steers back while x is above 0. A rotation about z barely touches x, so the switches depend on whatever pitch the camera already has. The sway can stop early, overshoot, or never leave a phase. The existing comment even admits this. The fix is to test eulerAngles.z, the angle the rotation really changes. I'll keep the wrap handling: values of 180 or more stand for negative tilts.

Another option is tracking the accumulated angle in a field. Switching the component is the smaller change and keeps the current structure. Edge cases: a z of 0 versus a wrap to just under 360, and overshoot of up to one frame's Speed * Time.deltaTime past Angle. A test should drive frames, then check that the signed z peaks near -Angle and +Angle, ends near level, and doesn't move after the sequence finishes.